When this update runs with a model that is not the same object as the saver's Main, the stored row does not record the connecting user as TRNUSER. Every saved row should carry the user who made the change, whichever model the caller passes.

Right now the method sets TRNUSER on the Main field, but the update that follows binds its values from the method's main argument. The existing comment admits this. When a caller passes a different object, the row gets whatever TRNUSER that object already held. If Main is null, the assignment probably throws before anything is written. The fix is to set TRNUSER on the argument itself, since that is what the update writes. I could instead bind the update from Main, but that would make the method ignore its own parameter. It would also tie correctness to callers setting the field first. After the change, Main's TRNUSER is no longer set here, so any code that reads it later still needs a look.

While I am in this file, I am dropping the usings it does not use: Dapper.Contrib.Extensions, BelneRa.Models.Tax and the static ListCounter import. Before I remove each one, I need to confirm that nothing else in the file depends on it. A test should build the saver with one model, call the method with a separate model, and check that the stored TRNUSER equals conUser.user. It should also cover a saver whose Main is null and confirm the update still goes through.